Placing points in event results depend on how the competition came to exist. A competition made at program start and never cleared should score an event exactly like one that was cleared or opened. Today it may not, so the same swims can earn different points.

The results test builds an event with six entries and expects placings "1.", "2.", "2.", "4.", "MS", "-" with points 20, 17, 17, 13 and nothing for the last two. Those results come from the test's usual context, which has probably been through a clear or setup step. A brand-new DataContext that has never been cleared is a different case. My guess is that the placing-points setup, or something it needs, is only filled in when the competition is cleared or loaded, not when it is first made. If so, a ResultsManager over a fresh context would give other points for the same event. I still need to find where those defaults are set. The fix should make a new competition start in the same state a cleared one ends in, and not special-case ResultsManager.

The test should call GetResults for the same event and ResultsGroup.All on a ResultsManager built over a new DataContext. It should take the single group and check that its PositionPoints match the points already asserted, including the ties and the null entries. Checking only points keeps the test focused. Other start-up paths, such as demo start, opening a file and closing a competition, are covered by their own tests.